Calling the trace setup more than once keeps registering another file listener, so every trace message gets written repeatedly. Out of the box, traces also have no usable log file, because the default path is empty. Setup should register one file listener that writes to a sensible default file.

Today `InitTraceListeners` guards on `Trace.Listeners[TraceConstants.TEXT_WRITER_TRACE_LISTENER_KEY] == null`, but it creates the `PreambleTextWriterTraceListener` from the file path alone. The listener never carries the name "TextWriterListener", so the lookup by name never finds it. Each call then adds one more listener on the same file. Separately, `TRACE_LOG_FILE` defaults to an empty string, which is no real file, so a caller such as the new example program that just calls `InitTraceListeners` gets no trace file.

I don't want to swap the check for a scan by listener type. Giving the listener its key as its name makes the existing guard work as written. So I pass `TEXT_WRITER_TRACE_LISTENER_KEY` as the second constructor argument. `PreambleTextWriterTraceListener` probably needs a (fileName, name) constructor that passes both through to the base class, and I still need to check that. I also set the default file to "trace.log". The test should call `InitTraceListeners` twice against a temp file and assert that exactly one listener has that key. It should then restore `TRACE_LOG_FILE` and remove the listener, because `Trace.Listeners` is shared across the whole process.